Fruit item data is read from the data table incorrectly on devices whose system locale uses a comma as the decimal separator, such as German or French. Fields like MinValue, MaxValue, IncrementValue, TriggerRates, TriggerIncrements and the enchant probabilities hold slash-separated decimals like "0.5/1.25". On these devices they either throw while loading or produce badly scaled numbers. Item stats, trigger chances and enchant odds then come out wrong or fail to load. The values must parse the same way on every device, whatever regional settings the player has.

The loader splits each slash-delimited column with Split('/') and passes each piece to float.Parse without a format provider. That overload uses the current thread culture. The table is written with '.' as the decimal point. Under a culture where '.' is the group separator and ',' the decimal one, "0.5" does not read as one half. It either throws a FormatException or parses as a very different number, depending on the digits. Developers on an English locale never see this, which is probably why it has gone unnoticed. The same pattern covers MinValue, MaxValue, IncrementValues, TriggerRates, TriggerIncrements and EnchantProbabilitys.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, because the data format is fixed no matter who runs the game. I could instead force the thread culture to invariant at startup. That would be a global side effect, and it would also change how numbers are formatted for display. Pre-processing the strings to swap '.' for ',' is fragile. The explicit provider at each call site is local and easy to review. The 1 < Length guards and the array sizing stay as they are. Only the parse call changes, and the file needs a using for System.Globalization.

The same culture-sensitive pattern exists in other entity loaders. EAParceOutData's itemRates parsing needs the same treatment. I also want to search the project for other bare float.Parse, double.Parse or float.TryParse calls in table loaders and give them the same provider. Integer parsing of IDs is less at risk, but it still deserves a look. The accessor data.GetString itself is untouched. Cells that contain stray whitespace will still parse under the default NumberStyles, which allow leading and trailing spaces. An empty segment from a trailing slash would still throw, as it does today.

A test should load a row with values such as "0.5/1.25" while the current culture is set to de-DE. It should assert that MinValue and the other arrays contain exactly 0.5 and 1.25. The same row should give identical results under en-US, so the parsing no longer depends on locale.